Three test classes each carry their own private local HTTP server: one in the service tests, one in the loading tests, and a proxy helper in the life tests. They differ. Two use HttpListener and claim a port by briefly opening and closing a TcpListener. They count or record requests in different ways. The duplication makes the fakes drift apart and be awkward to reuse. I want one shared loopback server and one shared "answer the connection check locally" helper. Every test class should use them, with the same file lookup and the same record of which paths were asked.

Today the service tests have a TcpListener-based Server. It serves Files keyed by the last path segment, with an empty key that answers the check URL, and it counts Requests. The loading tests have an HttpListener-based Server. It takes a dictionary keyed by the full absolute path and records Asked paths. The life tests have a LocalNet that starts an HttpListener on a port found by opening and closing a TcpListener, then sets HttpClient.DefaultProxy. The HttpListener variants reserve a port and then release it before binding, so another process could probably grab it in between. They also register wildcard or plus prefixes, which the raw TcpListener bound to port 0 avoids.

I'll put a single public Server into the shared test helper file next to Game, built on the TcpListener version because it binds an ephemeral port directly. It keeps Files, with the empty-key entry so it can act as the check proxy. It replaces the Requests counter with an Asked list, added to under a lock. When the server runs as a proxy, the request line carries an absolute URI, so I record that URI's AbsolutePath; otherwise I record the raw path. This keeps Asked comparable to the old loading-test paths. The file lookup stays by last segment, so loading tests change their keys from "/a.wav" to "a.wav" and use object-initializer syntax on Files. The test that served "/" with one byte can rely on the default empty entry. Service tests switch from Requests to Asked.Count. LocalNet becomes a thin wrapper that owns a Server, swaps DefaultProxy in its constructor and restores it on Dispose.

The tests that matter still pin request counts for the connection check and downloads. They also check that a missing file yields the 404 toast text, and that the proxy answers the check so the connection stage reaches IsConnected.